The skill-instance code still uses the old enemy-characteristic enum. It compares each enemy's characteristic against `EnemyCharacteristic.Normal`, but characteristics are now expressed through the nested enum on `Enemy`, whose empty value is `None`. Other enum value names across the project are being normalised to the same style at the same time. Until these references are updated, this file does not line up with the new naming. The file also declares a pile of delegate types that nothing appears to use anymore. The goal is a file that compiles cleanly against the renamed types, with the same behaviour when activating enemy attributes, and without the dead declarations.

At the top of this file sits a long list of delegate declarations. Several of them look like leftovers: `VoidDelegateRefFloatBool`, `VoidDelegateF`, `VoidDelegateIntIntRefbool`, `VoidDelegateEatGem`, `VoidDelegateRefFloat`, `VoidDelegateIntInt`, `VoidDelegateRefBool` and `VoidDelegateRefIntArrayInt`. Further down, two nearly identical loops walk `Game.runtimeData.currentWave.enemies`. For every enemy that has a characteristic other than the plain one and whose index is not alive according to `Labyrinth.haveThisIndexAlive`, each loop looks up `EnemyAttribute.initEnemyAttribute` by the characteristic's integer value, invokes it and calls `ActivateForOther()`.

The immediate need is the enum rename. The characteristic type is moving under `Enemy` as `Enemy.Characteristic`, and its "no characteristic" member is `None` instead of `Normal`. This matches a wider pass on enum naming; for example, `ViewIndex.NONE` is becoming `ViewIndex.None` elsewhere. Both guard conditions must compare against `Enemy.Characteristic.None`. The `(int)` cast used to index `initEnemyAttribute` stays exactly as it is. That only keeps its meaning if the new enum keeps the same underlying integer values as the old one, with `None` at the position `Normal` held. I still need to confirm that in the enum's definition. If the ordering changed, the array lookup would quietly fetch the wrong attribute factory instead of failing to compile.

I am not pulling the two duplicated loops into a shared helper right now, even though the repetition invites it. This pass is about naming, and keeping each edit a mechanical substitution makes it easy to review. Refactoring the loops belongs in a separate change.

For the delegates, I plan to remove only the ones that have no remaining references. Before deleting each one I need to search the whole project. Delegates declared at namespace level like these can be used from any file, so a missed reference would break the build somewhere else. The remaining delegates stay, since skill code still uses them (the gem, active-skill, enemy-instance and damage variants).

Beyond this file, every other use of `EnemyCharacteristic.Normal` and of the old type name needs the same update. So does anything that serialises characteristics by name rather than by number, such as wave or enemy data files. That part needs a check. A useful test would set up a wave containing enemies with a mix of `None` and non-`None` characteristics and some indices marked not alive. It should confirm that only the non-`None`, not-alive enemies trigger `ActivateForOther`, that each one resolves to the same attribute entry as before, and that the project builds without the removed delegates.